Opening a unit dialog from the host does not behave correctly. When the dialog is created, the project name and network address passed in are not kept on the plugin, so later code that relies on them has nothing to work with. The check on whether the C-Gate project could be opened tests for the wrong result status. The C-Gate paths used to read a unit's type from the database and from the live network may not name the unit the way C-Gate expects. The dialog should remember its project and network, report success correctly, and query the right unit.

In OnCreateUnitDialog, the method currently stores only _openedFromDatabase and the parent window handle. The projectName argument goes to useProject, but the plugin does not keep it or networkAddress. The class has ProjectName and NetworkAddrStr properties that other code probably reads afterwards. I want to set both at the start of the method, before the early return on a bad port number, so they are filled in even if the connection fails.

The method's return value compares useProject(projectName).Status with SharpCGateCommunicator.ResultStatus.Success. That looks like the wrong member of the enum. The success value is probably OK, and if Success is missing or means something else, the method either fails to build or reports failure when the project opened fine. I'll compare against ResultStatus.OK. I should confirm in the enum that OK is what useProject returns on success.

Both the DBGet call for "UnitType" and the Get call for "Type" build the path as "//" + project + "/" + network address + "/p/" + unit address, as the comment describes (//P/254/p/12). They use _unitController.Unit.Address for the last part. The unit exposes StrUnitAddress, which is probably the string form C-Gate expects. Address may be numeric or formatted differently, which would give a path C-Gate can't resolve. I'll use StrUnitAddress in both places so the two checks address the same unit. It is worth checking how StrUnitAddress formats small addresses, since the comment's example uses a plain number such as 12. I also plan to drop the using for CBusLogicModel.Units.CBusUnitTypeNameGlobal; it appears to be unused, but I still need to confirm nothing in the file depends on it.

A test should check three things. After OnCreateUnitDialog runs, ProjectName and NetworkAddrStr should hold the values passed in, including when the port number is invalid. The method should return true when useProject reports OK. The DBGet and Get calls should receive //P/254/p/12 for project P, network 254 and unit 12, so the AllowDBSave and network-type comparisons run against the right unit.